The device subtype enums are hard to read. Call point subtypes carry confusing names such as Default_Connectable_Weather and DEFAULT_Normal_Weather. Fire detector subtypes are named only by part number, for example Optical_130x17235. Output module subtypes IO190 and IO1cx say nothing about what the device is. The ancillary output and ancillary input/output families each have a placeholder subtype that only repeats the family name.

The subtypes are being renamed to say what each device is, and the placeholder ancillary subtypes are going away. The resource text lookups must keep returning the same description for each device.

Each family class in these resources has a lookup that switches on its DeviceSubtype_* enum and returns a description string, with Unknown as the default. Today those switches use the old enum member names. The call point switch maps Default_Connectable_Weather to Default and DEFAULT_Normal_Weather to Weatherproof. The fire detector switch maps seven part-number members to MultiCriteria, MultiCriteriaWithCO, Optical and the four thermal texts. The output module switch maps IO190 to RemoteIndicator and IO1cx to DoorHolder. The ancillary output and ancillary input/output switches each have one case, the self-named member, which returns Default.

The enums themselves are being renamed elsewhere, so every case label here that uses an old member name stops compiling. The new member names match the text each branch already returns. The fix is to relabel each case with its new member while keeping the returned text exactly as it is. I have to map by meaning, not by position. Optical_130x17235 goes to Optical, Thermal_131x17235 to Thermal_Link, Thermal_136x17235 to Thermal_HT, Thermal_132x17235 to Thermal_RoR, and Thermal_134x17235 to Thermal_Static. The comment above the call point switch warns that the two call point subtypes are easy to swap, so I keep Default returning Default and Weatherproof returning Weatherproof. I could have kept each switch but replaced its body with a name-based lookup, for example deriving the text from the enum member name. That would quietly tie the user-facing text to the identifiers, so I keep the explicit cases.

The two ancillary enums lose their only member, so their single cases cannot stay. Every value of those enums now falls through to Unknown. I leave each switch in place with only the default branch, so a subtype added later has an obvious place to go. The AncillaryOutputDevices summary currently says the family has a single named subtype described with the default text, which will no longer be true. I reword it to say no subtype is defined yet, so everything gets the unknown text. The Default text itself is kept for when the first subtype is added.

Edge cases: out-of-range values and any subtype not listed still return Unknown. I have not checked whether the renamed enums keep their numeric values. If subtypes are stored or sent as numbers, saved configurations depend on that, so it needs checking in the enum files. Other users of the old member names, such as XAML bindings, converters or serialization by name, probably also need updating and should be searched for.

A test should go through each renamed member of the call point, fire detector and output module enums and check that the lookup returns the expected resource text, paying special attention to the two call point values and the thermal variants. It should also check that any value of the two ancillary enums, and an undefined cast value for the other families, yields Unknown.